Buying soldiers at the army market always goes through as a single soldier, whatever the player does with the quantity slider in the purchase dialog. The slider should pick how many soldiers are bought, with the cost shown, gold charged and the order sent to the server all matching. A freshly opened dialog should start again at one soldier, not carry over the last choice.

Today the army test opens the soldier purchase dialog, leaves it as it opens and buys. It checks that the count goes from one to two, that 50 gold is taken (1000 to 950) and that the request carries quantity 1. That path says nothing about the slider, so a dialog that ignores it, or reports one number while charging another, would still pass. I will rewrite the test around the slider. I set rBuySoldiersDlg's slider to the third step with 2f / (numberOfSteps - 1), which treats step zero as one soldier. Then I expect the coinsCost label to read 150, the army to reach four, gold to drop to 850 and the request for item 4301 to carry 3. Setting slider.value, and not some quantity field, drives the same change handling a player would trigger, so the label and the purchase are both tested through the UI.

The other edge is stale state. After the first purchase I open the dialog again and run one frame, probably so it can set itself up before I read it. Then I look it up again and check that itemQuantity reads 1 and the cost 50. Buying at that default should give five soldiers and 800 gold, with the player's own count matching on the server side.